The paid AD Integration onboarding pipeline hard-codes the connection page path as a string literal for its fallback when every step is complete. The trial pipeline and the MFA pipelines repeat the same kind of literal. The fallback should come from one shared definition of plugin content paths, so that a page move cannot leave the editions disagreeing.

Today PaidOnboardingPipeline sorts its steps by Order in the constructor. GetNextPageUrl returns the PageVirtualPath of the first step whose IsComplete is false. If no step is incomplete, including when there are no steps at all, it falls back to the literal "~/melroNixContent/Pages/moAdConnection.aspx". The trial pipeline carries the same literal, so any change to the page location needs the same edit in both places. I'll replace the literal with a reference to the ADIntegration Web paths holder, PluginContentPaths.AdConnectionPage, and make the same move in the trial pipeline. The MFA pipelines get the same treatment using their own PluginContentPaths.PluginHomePage. While editing, I'll drop the redundant explicit lambda parameter types, which changes nothing about ordering or selection.

The constant has to hold exactly the current string, which I still need to confirm, or the fallback quietly changes. A test should pin three outcomes: an all-complete pipeline returns that path, an empty pipeline returns it too, and otherwise the lowest-Order incomplete step's path wins.